The call center code no longer builds against the current VoIP rights. The customer-phones call button checks a right under an old name, and a bare Size reference fails to resolve. The button should again be gated on the user's right to make calls, and the bar should size correctly.

The CustomerPhonesButton getter builds the "Κλήση" button once and caches it. Its Enabled value is computed from IsLicensed AndAlso UserRights.Contains(VoipRights.Add_Call). The rights enum now uses names like MakeCall, AcceptCall and RejectCall, so that member reference is stale. The call-making right is MakeCall, which matches the dial and hang-up buttons in the VoIP client and the phone check in uc_FullInfos. The CustomerPhonesBar getter sets .Size = New Size(150, 230). Inside this class "Size" is probably ambiguous or shadowed by some other type. The same fix is being made in other files, so I will fully qualify it as System.Drawing.Size.

I am keeping the logic the same. Enabled is still set once, at creation, from IsLicensed and the right, as the comment says, and I only rename the right it checks. I am not adding an import alias because the other files spell System.Drawing out in full. A test should show the button disabled without MakeCall or without a licence, and enabled when both are present. It should also check that the bar measures 150 by 230.